The static cache field in UploadDownloadHandleByDriverUtils is called `responsibilitieses`. The name is awkward and says nothing about what the field is for, which is holding the parsed responsibilities map that GetResponsibilitiesFromString hands back while the response string stays the same. I'd like the field to have a clear name that marks it as a cache. Readers should see right away that every caller shares this state. Parsing, caching and the return values must not change.

Right now GetResponsibilitiesFromString keeps its result in a private static dictionary named `responsibilitieses`, alongside `cachedResponseString`. When the field is non-null and the incoming string equals the cached one, it returns the field directly. Otherwise it allocates a new dictionary and records the string. It returns the empty map for null or empty input. Each comma-separated `Request=Responsible` pair gets parsed and added. Any exception, including one from Add on a repeated request name, clears the map and returns it. Every one of those returns hands back the same shared dictionary, and the method's own comment warns that a caller who modifies it changes what later calls see. The field name hides all of this, because it reads like an ordinary local result and not shared state.

The fix is a pure rename to `cachedResponsibilities`, which pairs with the existing `cachedResponseString`. I'm not going to restructure the cache or return a copy here. That would change behaviour, and this task only asks for readability. Every use of the field inside the method has to change: the cache-hit check, the allocation, the empty-input return, the Add, the Clear and its return in the catch, and the final return.

The field is private, so the compiler won't catch anything that reaches it by name through reflection. The test helper Parse in DTM.Tests resets the cache by calling GetField("responsibilitieses", NonPublic | Static).SetValue(null, null). If I leave that string alone, GetField returns null and every test that uses Parse fails with a null reference. I'll update that string to the new name. The existing tests should then pass unchanged, and they confirm that the reset still reaches the cache. It's probably worth searching the solution for any other reflection on the old name.